In the Purchase Analytics window, the report grid does not reliably keep its number formatting. After a report is bound, the amount columns can come back with raw, long decimals instead of two places, and the share column loses its one-decimal format. Formatting should hold every time the grid rebinds, not only on the first pass. The window is also cramped: the summary card titles for the price-history report are long and the default size feels narrow. Tighter titles and a wider window are wanted.

Right now ShowReport builds the cards, hands them to summaryPanel, assigns the DataTable to dgvReport.DataSource, and then immediately loops over dgvReport.Columns, setting formats on columns whose ValueType is double. That only works if the grid has already generated its columns when the loop runs. A DataGridView probably regenerates its auto-generated columns when binding actually completes, for example once the handle exists or the form is shown, and that would discard any DefaultCellStyle set earlier. So the formats are applied too early and can be lost.

I want the formatting tied to the binding itself. I'll move the column loop into its own method, FormatAmounts, and subscribe it to dgvReport.DataBindingComplete in the constructor, right after DataGridViewTheme.Apply. ShowReport then just sets the DataSource. I could call the formatter again from a Shown handler, but that only covers the first display and misses later rebinds, while DataBindingComplete fires after every binding. The other grid forms are moving to the same pattern, so this keeps them consistent. The handler may fire more than once per report, so the loop has to be safe to repeat, which it is, since it only assigns formats.

While in this form I'll shorten the price-history card titles to "Biggest Increase", "Biggest Reduction", "Most Stable Price" and "Most Volatile Price", which probably fit the cards better. I'll also widen ClientSize from 1200 to 1320 and keep the height at 700. A test should open the form, show each report, and check that the double columns end up with the expected Format after binding completes, including after switching reports and back.